PlayerLegionCheckpointWnd returns no notification interests, because its list is null and never filled. The boss window therefore depends on whatever the base class registers, and may not receive boss info, boss open, spot stars or leader reset updates. The window should declare its own interests explicitly, the same way other windows are being fixed.

Right now mListNotification is initialised to null, and ListNotificationInterests returns that null as is. The doc comment even admits the list is never filled, so which notifications reach this window depends on what BaseWnd registers. The same pattern of a null or unset list shows up in many windows, among them SceneLoadWnd, PlayerGiftWnd, HeroTrialWnd and LeagueCityWnd. Each of those is getting a field initialiser with its own IDs, so I am doing the same here for consistency.

I am initialising the field inline with NotifyConsts.NBOSS_WND_BASE_INFO, NBOSS_WND_OPEN_PVEBOSS, NBOSS_WND_SAVE_SPOTSTARS and NGT_LEAGUE_LEADER_RESETPVEBOSS. I prefer this to filling the list in OnOpen, because the interests may be queried at registration, before the window opens. The IDs should probably match the cases HandleNotification switches on, and that still needs a check. The outdated comment goes, since it describes the null behaviour. A test should confirm that ListNotificationInterests returns a non-null list with exactly these four IDs.